The weapon distance and angle lookups in PropController compare the game mode index against bare numbers like 1, 2 and 3. The same magic numbers also show up in the car controller. It is hard to tell which mode each branch handles, and the checks could drift from the real mode definitions. The comparisons should refer to the modes by name, with gameplay left exactly as it is.

Right now launchSqrDistance() returns KingCupWeaponDistance when GlobalManager.getModeIndex() is 1 and DeadFightWeaponDistance when it is 3. The angle lookup switches on 1, 2 and 3 to choose the cup, race or death-fight angle, and otherwise falls back to Weapon_CommonAttackAngle. From the DocumentData names I read 1 as cup, 2 as race and 3 as death fight. I will swap each literal for the matching named mode constant: Mode.Mode_Cup, Mode.Mode_Race and Mode.Mode_Death. MobileCarController has the same kind of check with 2 for race, so it needs the same treatment.

Behaviour has to stay the same. That only holds if those constants really equal 1, 2 and 3 and match the int type that getModeIndex returns. They must also be compile-time constants, or the switch cases will not compile. I still need to check how Mode defines them. A test should confirm that each mode index returns the same distance and angle as before, including the fallback for any mode not listed.